Printing from the object estimate view does nothing useful today. Both print paths, by template id and by template caption with a full code, throw a "print template generator not connected" error. Users need these prints to reach the print server so estimates can actually be printed.

Right now both private helpers in VmArosObjectEstimate, GetTemplateGenerator(dialog, viewTemplate, parameter) and Execute(templateCaption, fullCode), throw NotSupportedException with a message that the generator is not connected. Every print command in the view therefore fails. The companion query class is being wired to xArosTemplateGenerator.PrintServer at the same time, so this view should send its prints there as well and stop keeping its own refusal. I'll call PrintServer.Print with the template id and parameter in the first helper, and with the caption and full code in the second. I'll pass null for the third argument. The IWaitDialog stays unused for now.

Once nothing throws NotSupportedException, the System using is no longer needed. The header comment should also stop saying that prints are refused. Whether PrintServer.Print has overloads for both (long, object, ·) and (string, string, ·) still needs a check. A test should confirm that both paths reach the server and no longer throw.